In the bomber weapon's hit handling, the local variable for the character that was hit is named `cCollider`. The name suggests a collider component, but it holds a `BaseCharacterController`. That makes the damage logic misleading to read. Rename it so it says what it holds, and keep the behaviour exactly the same.

In WeaponBomberController's hit handling, I fetch a BaseCharacterController from the hit game object into a variable called cCollider. If it belongs to the same idPlayer as our characterController, I return early. Otherwise I clear isFire, show the effect, and return if no character was found. If one was found I call AddHP with the negative damageCurrent, switch rig2d to Kinematic and zero its velocity. The name cCollider reads like a Collider2D, which clashes with box2D and the other physics fields nearby and makes the null check look like a collider check.

I'm renaming it to character. This is a purely local rename. The owner check, the null checks and the damage call keep their order and conditions, so nothing a test observes should change. WeaponFlameArcaneMage has the same pattern, and I'm renaming it the same way for consistency. Existing hit tests, if any, should still pass unchanged.